The hand-written TSA provider management controller carries using directives it no longer needs: the selector namespaces, the TSAProvider contract data namespace and the contract resources namespace. I want the file's imports trimmed to what it actually uses, so that the code it depends on is easy to see.

This file is the non-generated counterpart of TSAProviderManagementControllerGenerated, which is becoming a partial class and is losing its own stale imports and its protected view-element fields. The file still imports AlneDex.CommonBusiness.Mvc.Selectors, AlneDex.ReferenceData.Mvc.Client.Selectors, the TSAProvider contract data namespace and AlneDex.Services.Community.Contracts.Resources. From what I can tell, none of their types are referenced in the body any more. I am dropping only those four. The rest stay, including AlneDex.ReferenceData.Mvc.Client and the Constants namespace, because the file probably still uses them.

The risk with this kind of cleanup is an extension method or a type that resolves only through one of these namespaces. That kind of usage is easy to miss by eye. I need to grep the body for selector and resource types before deleting. The real check is that the project still compiles. This cleanup changes no behaviour, so there is nothing a unit test needs to pin down beyond a clean build and the existing tests passing.